The certificate-trust code in the Setup class is hard to read because every X509 type and the Win32Exception catch are written out with their full namespace paths. The store lookup in CertificateTrusted, the certificate construction and the elevation catch sprawl across extra lines, which makes the logic easy to misread. I want these spelled with short type names like the rest of the file, with no change in behaviour. The check should still open LocalMachine\TrustedPeople read-only, match by thumbprint including certificates that are not currently valid, and silently ignore a refused elevation prompt.

CertificateTrusted opens an X509Store on StoreName.TrustedPeople at StoreLocation.LocalMachine with OpenFlags.ReadOnly. It searches Certificates.Find by X509FindType.FindByThumbprint, passing false so that certificates that are not currently valid still count, and it closes the store in a finally block. The caller builds an X509Certificate2 from the cert path, runs certutil under elevation when the certificate is not trusted, and swallows System.ComponentModel.Win32Exception when the prompt is refused. After that it checks the store again. All of these references are fully qualified, which is the only thing wrong here. The logic itself is fine.

The fix is to add using directives for System.Security.Cryptography.X509Certificates and System.ComponentModel next to the existing System.* imports, then drop the prefixes. I could instead alias just the types I use, but a namespace import matches how the file already pulls in System.IO, System.Diagnostics and the others. The risk is a name clash. System.ComponentModel is a wide namespace, and the file already imports System.Windows.Forms and Microsoft.Win32, so I need to confirm that none of the newly short names (X509Store, StoreName, StoreLocation, OpenFlags, X509FindType, X509Certificate2, Win32Exception) resolve ambiguously. The compiler will tell me. If the Win32Exception catch or any other usage ends up binding to a different type, a refused elevation could start escaping as an exception, so it has to resolve exactly as before.

Nothing outside this file should need to change. Since behaviour must stay identical, a test should confirm three things. A thumbprint present in TrustedPeople reports trusted even when the certificate has expired. An absent one reports untrusted. Cancelling the certutil elevation prompt still produces the "not enabled (no administrator permission)" message, not a crash.